Several gift items (the diamond-only top-ups 3078–3080, the diamond+gold, diamond+exp and diamond+item gifts 3075–3077, and the temper card package 3045) each carry their own copy of the same opening logic for the backpack, mall and lottery paths. These copies have already drifted in small ways. Any fix to how a gift opens has to be made in every class, and a new gift means copying it again. Gift items should share one opening flow. Each item should state only what it grants and how those grants appear in the mall reward list, and players should see no change in behaviour.

Right now `Diamond_PropGift` and its siblings each derive straight from `Item`. Each one repeats the same pieces. `ApplyUsingInPanel` stores `useAmount` and opens `Panel_Backpack_SelectPanel` with a string-returning `EndSelect(ICount)`. That callback sets `count` and `isGiftPage`, calls `Grant`, and returns the `k4009` message. `ApplyUsingByMallPanel` null-checks `Panel_Mall.Instance`, logging a warning if it is missing, before passing a list-returning `EndSelect`. `ApplyUsingInLottery` calls `EndSelect(new ICount())`. The diamond gifts also each declare `Diamond`, call `ChangeDiamond`, and build the same diamond `MallShowString` entry from `GetName()` and `database`. `ExclusiveTemperPackage` is worse: its grant loop is written twice, once in each `EndSelect`, so the two paths could quietly diverge.

I'll pull the flow into a common gift base class. It will have two protected hooks: `Grant()` to apply rewards and `ListGranted(ret)` to describe them. A diamond-specific layer under it will own the `Diamond` field, the `ChangeDiamond` call and the diamond entry. `Diamond_PropGift` then overrides `Grant` to call `base.Grant()` and add each non-null `addItem` via `UpdateItemAmount`. It overrides `ListGranted` to add the diamond entry before its item entries, which keeps the current order. I prefer overridable hooks over passing delegates or a reward table. The subclasses differ only in what they add, and `Diamond_Buy` ends up with an empty body. The grant must still happen exactly once per path. The mall path must still grant before it lists, which it does now.

The base classes themselves still need a careful look. The lottery path, the `useAmount`/`isGiftPage` handling and the missing-mall warning have to match the old code exactly. The serialized `Diamond` field keeps its name, but moving it to a base class could affect existing item data, so that needs checking too. Tests should cover several things: a mall purchase returns the diamond entry first followed by the item entries, diamonds and items are granted once, a backpack open returns the `k4009` text, and a lottery open grants once.